The response-writing code allocates its writer array with a hard-coded size of five. That size is not tied to the list of output paths, so the two can drift apart and fail at runtime, either with an index error or with writers that are never used. The file also carries leftover noise: an unused import, an entry-assembly path that is read and never used, unused row variables, and a vaguely named argument variable. The writers should match the output paths, and the dead code should go.

When a response is parsed, the code builds a `StreamWriter[] sw_list` with a fixed length of 5 and then works against `output_path_list`. I can't confirm the length of that list from this spot, and that is the point: the writer count should come from the list itself. If someone adds or removes an output file, a literal 5 either throws on indexing or leaves empty slots behind. I'll size the array from `output_path_list.Length` and not pick a new constant, because that ties the two together. The comment about per-response creation and per-page disposal stays true. I still need to check that the loops over `sw_list` use its length or the list's length, and not a hard-coded 5 of their own.

The rest is cleanup. In the two token-handling branches, `string[] first` is assigned from `items_refresh[0]` and `rs[0]` but never read, because the checks index `[0][0]` directly. The logging routine fetches `Assembly.GetEntryAssembly().Location` into `pathname` and then builds the log path from the temp directory alone. Once that call is gone, `System.Reflection` has no other use in the file, so the using can go too, assuming a project build finds no other reference. `aaa` becomes `mode_arg`, since it holds the first command-line argument and is logged at startup.

A test should pin down that processing a response writes every output path, with no index error, and that logging still writes to the temp-directory log file.